Uploads through both upload endpoints are rejected when the file extension is in a different case than expected, for example "photo.PNG" or "sheet.XLSX", even though these are ordinary files that cameras and office tools often produce. Extension checks should ignore case. Folder names should stay case-sensitive, as they are today.

Today DocumentFileExtensions, ImageFileExtensions and SoundFileExtensions are built with the default HashSet comparer, which is ordinal and case-sensitive. Each folder in UploadFolders maps to one of these sets, and the upload endpoints check an incoming extension against the set. Because of that, ".PNG" or ".Jpg" fails even though ".png" and ".jpg" are allowed. The doc comment even records this. The fix I want is to construct the three sets with StringComparer.OrdinalIgnoreCase. The other option the code suggests is lower-casing the extension before the lookup. That would have to be done at every call site, and it could easily be missed in one of the two endpoints. Putting the comparer on the sets fixes every lookup in one place.

The UploadFolders dictionary keeps its case-sensitive default, so "layouts" is still rejected. I update the summary comment to say this. I also still need to check whether the saved file name keeps the original casing of the extension, since that may matter to code that reads the file later. A test should confirm that ".PNG" and ".Xlsx" are accepted in their matching folders, that a wrong-case folder name is still rejected, and that an extension not in any set is still rejected whatever its case.